The scene and sprite code is moving onto Unity and needs a set of helpers that the shared logic class does not yet offer. It needs a millisecond clock since startup, a model's size from its box collider, and a pick of the nearest object under a screen point seen by the main camera. It also needs a way to go from a tapped model, or one of its child parts, to the scene object that owns it, and a search for a named child object. Without these, taps on sprites and the new scene logic cannot work.

The class now only builds skeletons. The new scene code and sprite changes depend on it for more. Sprites now get a BoxCollider centred at half height and are put on the "Sprites" layer so that taps can find them. So I need a raycast from Camera.main through the screen point, limited by a layer mask and by the camera's far clip plane, that returns the collider's GameObject. It returns null when there is no main camera or nothing is hit.

A hit often lands on a child mesh or bone, not on the root that the scene object holds. So the owner lookup walks up the transform parents. At each level it asks ObjectsManager.FindSprite for that object's name. It accepts the result only if that object's The3DGameObject is this very GameObject. The identity check matters because names are not unique across the hierarchy, and a child could share a name with some sprite. The walk ends at the root and returns null there. This needs a using for the Interface namespace, since it uses IObject.

The mesh size reads the BoxCollider's size, falls back to Vector3.one when there is none, and scales it by lossyScale so that parent scaling counts. The timer casts realtimeSinceStartup times 1000 to int. That wraps only after weeks of running, which is fine for UI timing. The child search includes inactive objects so that hidden parts can still be found. A test should check that a hit on a child resolves to the owning sprite, that an unowned object gives null, that the scale applies to the size, and that the mask filters out other layers.